The accounting menu has an entry for a manual voucher ("ثبت دستی"), but nothing in the menu opens that form in edit mode. A user who needs to correct a manual voucher they already saved has no menu path to do it, even though the form supports editing and titles itself "اصلاح ثبت دستی" in that mode. The menu should offer an "اصلاح ثبت دستی" item, placed right after the manual-voucher entry, that opens the form in edit mode. Opening the plain entry afterwards must still give a new voucher and not carry over the edit mode.

Right now the main menu's show_sanad_dasti always sets frm_sanad_dasti.is_edit to false and shows the dialog, so the only way in is the new-voucher mode. The other document menus, such as cash and card receipt, already come in entry and edit pairs driven by a bool, like show_daryaft_naghd(true/false). I'll follow the same pattern. show_sanad_dasti gets an edit parameter that defaults to false, so the existing ثبتدستی handler stays unchanged. A new Click handler passes true. Because is_edit is a static flag on the form, I reset it to false after ShowDialog returns. Otherwise the edit mode could leak into a later open from some other path.

The designer menu has no such item, so I'll add it in code, in the same block that already appends extra items such as the automatic tax invoice and the scale reader. I'll insert it into the accounting dropdown at the index just after ثبتدستیToolStripMenuItem, so edit sits beside entry. It needs a stable Name so it can be found.

For the test, the menu test's InlineData table already checks that each handler opens its form in the expected mode. I'll add a row for the new handler, expecting frm_sanad_dasti with is_edit=True. While I'm in this test file, the visitor-commission test still hard-codes goods codes 30010001/30010002 under ledger 3001. The treasury tests now move to the shipped chart's codes, so these should too. I'll derive the goods codes from Session.AzKala and AzKala+1, and compute the ledger as the code truncated to thousands, instead of relying on fixed numbers. The expected commission strings then have to be built from the same values.